Firmware image headers written by HeaderBlock do not read back correctly. The file written and the file read disagree on the magic ID length, on the header length field and on the words after the memory sizes, so later fields come out shifted. Separately, setting FormatVersion to ALSAUpdates or higher throws NullReferenceException when the header has no firmware, or when the firmware's regions do not exist yet. This breaks Firmware(byte) for those versions. Headers should survive a write and read round trip, and the version check should depend on the header's own time record.

WriteHeader writes the characters of m_MagicID unpadded, then HeaderLength, then the version, core, revision, sizes and a single word for Working. ReadHeader reads a 24-character ID and cuts it at the first NUL. It then goes straight to the format version byte without consuming the header length. After the sizes and overrides it skips two 32-bit words, one for Working and one for Loose Data, but the writer only wrote one. The default ID "ADSP-WISCE-DSP-FIRMWARE" is 23 characters, one short of 24, so the reader takes the first byte of the header length as part of the ID. Every field after that is read from the wrong offset.

I fix this by making each side match the other rather than adding format-specific guesses. The writer pads the ID to 24 characters with NUL, which is exactly what the reader's cut-at-NUL logic expects. The reader reads and discards the header length as a UInt32, and I should confirm that HeaderLength really is written as a 32-bit value. The two skips become one skip, matching the single word the writer emits for Working and Loose Data. The sizes loop reads from Working up to just before Invalid. The enum now gives Working the value 0, so that part should agree with the writer, which starts from enum value 0.

The FormatVersion setter checks m_FirmwareFile.GetMemoryRegion(DSPMemoryRegionType.TimeStamp). That call fails in two cases. The first is a header built with a null firmware, which Firmware(string) does. The second is Firmware(byte), which creates the header and sets the version before m_MemoryRegions exists. I could null-guard the firmware, but that would still leave the ordering problem. It would also tie a header field to firmware state that the header does not write. The requirement is really "this version needs a time record", and the header already holds one in m_Timestamp. So the setter throws when the value is at least FormatVersionALSAUpdates and m_Timestamp is 0. It keeps the old version in that case and uses the same message as before.

That moves the burden to callers. Firmware(byte) has to create its dictionaries first, then set Timestamp to the current Unix time, then set the version. The reset path that zeroes TargetRevision goes through the FormatVersion setter, so it now needs a non-zero Timestamp instead of a region, and its comment should say so. One edge case remains: a magic ID longer than 24 characters. PadRight does not truncate, so such an ID would be written as more than 24 bytes and would not round-trip. The default ID fits, so this case does not come up in practice.

Tests should cover several behaviours:
- A header written by WriteHeader and read by ReadHeader keeps its magic ID, format version, target core, revision, sizes and overrides, both below and at FormatVersionAlgorithmData.
- Setting ALSAUpdates with a zero timestamp throws and leaves the version unchanged.
- A header with a null firmware and a non-zero timestamp accepts that version.
- Firmware(byte) with FormatVersionALSAUpdates constructs without an exception.